The piece-loading helper and the drop-movement update in this class are harder to read than they need to be. The loaded prefab is held in a variable called `loadClip`, as if it were an audio clip, and it goes through a cast that adds nothing. The drop step clamps the piece against coordinates held in `posXTemp` and `posYTemp`, names that hide their role as the point where the piece must stop. I want both spots to read clearly so the clamping logic can be trusted at a glance. Behaviour must stay exactly as it is.

The loader takes the `piece/prefabs/element` bundle from the `AssetBundleManager` and loads `02.Piece/Prefabs/Element/<name>.prefab` as a `GameObject`. It stores that in `loadClip`, instantiates it, casts the result `as GameObject`, and returns it through a temporary. The asset is a prefab, not a clip. Because the load is already typed `GameObject`, the instantiate call probably resolves to an overload that returns `GameObject`, which makes the cast redundant. I'll check that overload resolution before dropping the cast. I'll rename the variable to `prefab` and return the instantiated object directly.

The drop update works out `newPosX` and `newPosY` from `dropSpeed`, `dropDirection`, the frame time and `Constants.DROP_SPEED_MODIFIER`, then clamps them. The clamp point is the disappear position if either `disappearPosX` or `disappearPosY` differs from the -999 sentinel (the test is an OR), and otherwise the target position. On each axis the clamp follows the sign of the direction. A zero component snaps straight to the stop coordinate. The two locals really are "the stop position", so `stopPosX` and `stopPosY` say that. I'm keeping the if/else and the comparisons exactly as they are and only renaming. Folding the selection into a ternary or a helper is possible, but a pure rename keeps the review trivial and the behaviour obviously untouched.

Every use of the old names has to change, including the branches further down for positive y. Nothing outside the method refers to these locals. A test should pin down the current behaviour. The piece should stop exactly at the disappear point when one is pending. Otherwise it should stop at the target. It must not overshoot in either sign of direction, and a zero direction component should snap to the stop coordinate. The loader should still return a live `GameObject` instance of the named prefab.